Edge labels in the V3 process map have no way to be placed on straight arcs. A label should sit at the middle of the arc, taking its route points into account, so that it stays readable and clearly belongs to its edge instead of drifting off it.

The label view model already centers itself through SetCenter, which relies on DesiredSize, and one overload already computes a center and calls it. For straight arcs, though, there is no positioning that follows the actual path: source, any RoutePoints, then target. I am adding a private CalculatePosition(EdgeControl) that builds that ordered list, using GraphCanvas.GetX/GetY for the endpoints, and picks the middle. Taking indices (Count - 1) / 2 and Count / 2 covers both cases in one expression. With an odd count both indices land on the same point, so the label sits on it. With an even count the label goes halfway between the two middle points.

If RoutePoints is null the list is only source and target, so the label lands at their midpoint. Probably the non-V3 label class needs the same method, and its callers still need a look. Tests should pin down the plain two-point case and both the odd and even route counts.